The obsolete-member messages on the hotspot component still promise removal "en Fase 8". Comments in related interaction code also still cite internal phase labels. Those phases don't mean anything to people reading the code or the compiler warnings, and they will go stale. The deprecation warnings should keep telling users what to use instead and that the member will be removed, with no reference to a project phase.

The hotspot class carries several [System.Obsolete] attributes. They sit on the serialized sceneLink and onInteract fields, on the SceneLink property and on HasLinkedEvent. Each one points to its replacement, which is actionEventBehaviour / IHotspotEvent, GetInteraction(CursorType) or HasLegacyEvent. Each message then ends with "Se eliminará en Fase 8." That phase label is planning jargon. Anyone hitting the warning in the IDE or build output gets a roadmap reference they can't act on. Related files have the same habit in their doc comments, such as "(Fase 3: sistema de ítems mínimo)" and "(Fase: dinamic-world-cursor)". I'm cleaning those up too so the codebase reads consistently.

I'll keep the attributes and the replacement hints exactly as they are, and only trim the phase suffix to "Se eliminará." I'm not turning the warnings into errors or removing the legacy members. HasLegacyEvent still reads sceneLink and onInteract, so the behaviour has to stay untouched. Only message strings and comments change. There's nothing to test beyond confirming that the project compiles and the obsolete warnings show the new text. I still need to check whether any other "Fase" references remain elsewhere.